On the ground-moves screen, switching fighting styles leaves the move buttons without their level numbers and pictures. The buttons for the style's ground moves appear, but they keep their old icon and level text. Each button should show the level and image of its move, whatever the style. Without this, players cannot see which move they are upgrading with Gold.

In GroundMoves, both style-refresh loops walk the current style's Ground_List and, for each entry, search All_Moves for a match. On a match they fill All_Moves_LevelText[i] from All_Moves_Level_int[u] and set the button sprite from All_Move_Images[u]. The match is an object-reference equality between All_Moves[u] and the Ground_List entry. The styles in AllStyles are probably loaded as separate prefabs, for example through Resources.Load. In that case their Ground_List entries need not be the same objects as those in All_Moves, even when they describe the same move. The comparison then never succeeds, and the labels and sprites are never written.

I am matching on name instead: compare the Name on each object's Moves component, in both the left and right swipe paths, since they hold the same loop. A name-keyed lookup table would also work, but the lists are small and a direct comparison keeps the change small. There are two edge cases. If two moves share a Name, the later one in All_Moves wins. If an entry has no Moves component, the code now throws where before it silently skipped. A test should load the real style prefabs, swipe styles, and check that each active ground button shows the expected level text and sprite.